The shared game-logic helpers (Tools, StringHelper, Role, CommonUI, Setting, UpdateFrame and similar) are being grouped under a Civilization.GameLogic.API namespace. The login service still calls Tools and StringHelper by their bare names, so it either stops resolving those names or risks binding to a similarly named launcher helper. The login service should build and clearly use the game-logic versions again. Its login and device requests must stay exactly as they are today: same encoded account and device values, same verify hash, same signature and same URLs.

In GetAid the service encodes the GBK bytes of the user name and of GetMacAddress() with Tools.enCode. It hashes a StringHelper.StringBuilder concatenation of the access fields, the account, password hash, uuid, gameId and return type, ending with Config.accessKey. It then builds the generalLogin.do URL with the same helper. The later request signs the path, gameId, aid and address with Tools.signature and builds the uscloud URL the same way. All of these calls use unqualified names. Once the helpers sit under Civilization.GameLogic.API, those names no longer point clearly at the game-logic classes. This code probably also pulls in launcher helper namespaces that could supply a StringHelper of their own.

I'm qualifying each call as API.Tools and API.StringHelper. This file already lives in Civilization.GameLogic.Service, so I expect API to resolve through the enclosing Civilization.GameLogic namespace without an alias. The pay classes in the global namespace need a `using API = ...` alias; this file probably does not. I'd rather not add a plain `using Civilization.GameLogic.API;`. It would probably reintroduce the same ambiguity wherever a launcher namespace also exposes a StringHelper, while the prefix states clearly at each call which helper is meant.

This has to be a rename only. The comments warn that the verify hash must list its values in the same order as the query string, and that the signed path must match the request path. So I leave every argument, separator and order untouched and change only the qualifier. Other files use the same helpers and need the same treatment, and anything still calling the bare names needs a look. A useful test fixes the credentials, the address and the server time, then checks that the generated URLs, sVerifyStr and accessVerify come out the same as before the move.